When the lobby strip's challenge is used for a game that has not been downloaded yet, the load-game dialog opens from the shipped "main" bundle. It has to come up as the game's own dialog, with the lobby's game card wired in, because its setup downloads the game through that card. Today nothing confirms this. If the prefab resolves to a base class, or the card field arrives empty or as the wrong kind, the download flow breaks without anyone noticing. The taps/dialogs coverage should guard this case.

The TapsTests class already checks that a dialog loaded from the "main" bundle comes back as its prefab's own class. It does that with the level-up dialog: it sets up a viewport and a dialog anchor, loads the system bundles, then asks DialogManager for the prefab. The load-game dialog needs the same guarantee and one more. Its Init downloads the game through the card it holds, so the serialized `gameCard` reference on `LoadGameDialog` has to come out of the prefab as a `SlotsGameCard`. Probably the fix elsewhere makes the prefab's script and the card reference resolve to the game's classes. Here I only pin that down.

I add a fact that uses the same setup. It shows "prefabs/Dialogs/LoadGameDialog" from "main", waits on EngineLoop.RunUntil up to the same 600 limit, asserts the result is a `SlotsLoadGameDialog`, and then reads `gameCard` and asserts it is a `SlotsGameCard`. The field is non-public and instance-level on `LoadGameDialog`, so I read it by reflection on the base type rather than adding an accessor just for tests. I keep the field name in sync with that class. I would rather not call Init and start a real download, because that would pull in the network and game-data state. Checking the wiring is enough to show the download has the right card.

Each test dismisses all dialogs at the end, and the new test does the same. Otherwise the dialog it leaves open could affect later tests in the shared EngineLoop collection. I also extend the class summary so it says the load-game dialog is expected to hold the lobby's game card.